The control-command list presenters for access doors, access zones, access points and main boards still follow the old list-presenter contract. That contract takes the add and edit presenter interfaces as extra generic arguments, works with a `Rows` list, and reaches services through `GetService`. The shared base for assigned control-command lists is moving to the newer standard-view list contract, and these presenters need to follow it so they compile and behave as before. Listing, opening, deleting, adding and editing assigned control commands must keep working exactly as it does today.

Right now `AccessDoorControlCommandListViewPresenter` derives from `ControlCommandAssignedListViewPresenter` with four type arguments: the view, the entity, and the add and edit presenter interfaces. The base probably creates the add and edit presenters from those last two arguments. The subclass overrides `GetRows`, which returns an `IList`, plus `GetRow` and `DeleteRow`, and it fetches `IAccessDoorProxyService` through `GetService`. `FillView` receives control commands and functions, then pushes the base's cached `Rows` into the view with `Rows.ToArray()`. The sibling presenters for zones, points and main boards have the same shape.

The base is being reworked onto the standard-view list core. Under the new contract the subclass supplies entities through `GetEntities` (an `IEnumerable`), `GetEntity` and `DeleteEntity`. It also builds its own add and edit presenters, and it gets the loaded entities handed to it as an array in `FillControls`. So the presenter-type generic arguments go away, and the base becomes `ControlCommandAssignedListViewPresenter<IAccessDoorControlCommandListView, AccessDoorControlCommand>`. I'll implement `CreateAddViewPresenter` and `CreateEditViewPresenter(int id)` with `PresenterManager.CreatePresenterInstance`, passing null for add and `id.ToString()` for edit. That keeps run parameters in the string form the edit presenter expects. Service lookup changes to `this.DataService<IAccessDoorProxyService>()`. It is called with `this.`, so it is probably an extension method, and I need the `Dratara.Application.Presenters.StandardView.Core` using for that and for `IAddViewPresenter`/`IEditViewPresenter`. I could keep the presenter types as generic arguments and let the base construct them, but explicit factory overrides match the new core. They also make the edit-id-to-parameter mapping visible in each presenter.

The data calls themselves don't change. `GetAccessDoorControlCommands(MasterId)`, `GetAccessDoorControlCommandById` and `RemoveAssignedAccessDoorControlCommand(service.GetById(entity.AccessDoorID), entity.ID)` stay as they are. `FillControls` must use the array it is given rather than any leftover `Rows` state. The `System.Linq` using may then be unused, but it is harmless. I need to check that `PresenterManager` is reachable from the new base and that returning the service's list as `IEnumerable` matches what the base expects. I also need to confirm that the base materialises the entities once before calling `FillControls`.

The same edit goes into the zone, point and main-board presenters, along with the reworked base class. Tests should pin down a few things. The edit presenter must be created with the id string, and the add presenter with null. Delete must resolve the parent door by `AccessDoorID` and remove by `entity.ID`. The view must receive the control commands, the functions and the same entities the service returned.